In the student exam screens for both video exams and monthly exams, moving between questions is unreliable. The first question shown is not always the lowest-numbered one. "Next" can skip questions. "Previous" can land on a question that is not the one just before the current one.

Students should move through the visible questions of an exam in a stable order by question ID, one step at a time, in both directions. This matters because students can skip questions without noticing, or lose their place, during timed exams.

In this file, three kinds of query against VWServerVideoExamQuestion and VWServerMonthExamQuestion drive navigation. The opening query picks "Select Top 1" of the visible questions for the lesson. The "next" query picks "Top 1" where the question ID is greater than the current QustionID. None of these has an order by. SQL Server does not promise any row order without one, so "Top 1" returns whichever row the plan produces first. That is usually, but not always, the lowest ID. Once the view gets more complex, or the data grows, the first or next question can be an arbitrary row.

The "previous" query is worse. It has no Top 1 and no ordering, and it reads every earlier visible question in a while loop, so whatever row comes last is what stays displayed. If rows come back in ascending order, that happens to be the right question. But that only works by accident, and it also does needless work building the question UI for every earlier row. The answer-bank queries nearby already use an explicit "order by ServerAnswerBankID", so the exam-question queries are the odd ones out.

The fix I want stays inside the SQL. For the first and next queries, I order by the question ID ascending so Top 1 is the lowest ID, or the lowest ID above the current one. For the previous query, I add Top 1 and order by the question ID descending so the single row returned is the nearest lower ID. I could instead load all question IDs into a list once and index into it. That would change how state is kept across every handler, though, and the surrounding code already reads one row per step with a data reader. Keeping the queries as single-row lookups means the while (dr.Read()) bodies and the check3 bookkeeping stay as they are; with Top 1 they simply run at most once.

Edge cases: going "previous" from the first question, or "next" from the last, still returns no row, so whatever the existing code does on an empty result still applies. That path probably keys off check3 and needs a look to confirm it still behaves sensibly. Hidden questions are still filtered out by the visible='yes' condition, so they are skipped in both directions. Gaps in IDs are handled naturally because the comparison is < or > rather than ±1. The question ID is passed as a string through AddWithValue. SQL Server should convert it for comparison with what is probably an integer column, so I expect ordering and comparison to stay numeric, but I should confirm the column type.

The same unordered queries appear in the other student exam pages: the start page, a next handler built with AnswerCommand, and a previous handler that concatenates IDs into the SQL. Those need the same ordering so the behaviour matches across screens. I'm leaving the string concatenation there as is for this change. The timer adjustments in one of those pages are a separate concern.

A test should use an exam whose question IDs are non-contiguous and inserted out of order, with at least one hidden question in the middle. It should check four things. Opening the exam shows the lowest visible ID. Repeated "next" visits every visible ID in ascending order exactly once. Repeated "previous" walks back in descending order to the first. Both ends produce no row rather than wrapping or repeating. This should be run for both the video exam and the month exam paths.